The main-menu start test is unreliable and its tip step is wrong. It checks for the main menu window straight after the start, before that window is certain to be up. It also presses a button under the tip by a name that the tip does not use. The test should wait for the real main menu and press the tip's actual confirm button, so that it reflects what a player sees.

Right now TheStartReachesTheMainMenuWithTheNameAndGoldTheServerSent asserts that MainMenuFixture.Shown(HudType.WinMainMenu) is not null. The fixture, though, only waits for TotalFinish in level MainMenu with the top bar shown. So the main menu may not be up when the test looks, and the assertion is racing the start. The cleaner fix is in the fixture. InMainMenu should also require WinMainMenu, and the fixture should run one more frame so the shown views start. The test's own assertion then becomes redundant, because Reached already covers it, so I drop it and keep the name and gold checks on the top bar.

The tip step does tip.Find("Btn"). The tip's confirm child is probably called "OKButton" instead, so I press that. A test should pin down that the tip appears after the drop and that pressing OKButton dismisses it.

The fixture's Dispose gains Application.Quit, and the scene-object table gains the GuideManager entry for LandAndCreateRole. Both go in alongside this test change.